The reflection helpers that set and read a property by name on any object use names that don't fit the rest of the codebase. The parameter is PascalCase `PropertyName`, where C# parameters are camelCase. The locals are cryptic abbreviations like `pInfo`, `p` and `c`. This makes the code harder to read and review, and it is inconsistent with the same kind of cleanup going on in neighbouring data/common helpers. I want the names cleaned up to match normal .NET conventions. The behaviour of both helpers must stay exactly the same.

`SetPropertyValueByName` works in two steps. First, if the target is a `DynamicObject`, it calls `TrySetMember` with a `VmSetMemberBinder`. Then it always runs the reflection path: it finds the first public property whose name matches exactly. If the value is a string and the property type's converter can convert from string, it converts with the invariant culture. Otherwise it assigns the value directly. `GetPropertyValueByName` does the same exact-name lookup and returns the property's value, or null when nothing matches. Nothing here is broken. The problem is readability: `PropertyName` as a parameter, and `pInfo`, `p`, `c` as locals.

This is purely a rename. The parameter becomes `propertyName`. The locals become `properties`, `property` and `converter`. I'll leave `v` as it is, since its scope is tiny and it sits next to a comment explaining it. I'm not restructuring anything, even though the code invites it. For example, I could collapse the assignment-inside-condition into a separate lookup, or merge the two `SetValue` fallbacks. Both would mix behaviour-adjacent edits into a change that is meant to be a no-op, and they would make review harder. The aim is to keep every branch, condition and call identical.

I need to check one edge case: renaming a parameter can break callers that pass it as a named argument, for example `PropertyName: "x"`. I should search the project for named-argument uses of both methods before finishing. Positional callers, which are probably the norm for extension methods, are unaffected. Inside the lambdas, `x => x.Name == propertyName` must capture the renamed parameter and not some other symbol. A missed occurrence would simply fail to compile, so the compiler covers that.

Other files in the same area are getting the same treatment: `GetFieldByName`'s `Name` becomes `name`, and `tmp` becomes `directory` in the path check. Existing tests for these helpers should keep passing unchanged. Tests worth having:
- a string "1.5" set onto a double property yields 1.5 under the invariant culture;
- an unknown name is ignored on set and returns null on get;
- a `DynamicObject` target still receives `TrySetMember`.